Code that reaches the game's global managers through `Main` uses several different names for the same object. For example, `Arrow` uses `Main.Battle`, `Main.Table`, `Main.Option` and `Main.Stage`. Other classes reach the same managers as `Main.TableMgr`, `Main.GameMgr`, or names that say nothing, such as `Main.ࠨ` and `Main.beg`. This makes call sites hard to read and search. It is also easy to assume two names mean two different objects.

Each manager should be reached through one clear, consistent name everywhere. Battle, stage, option and table behaviour must stay exactly as it is.

`Arrow` reads its shared state through four accessors on `Main`:
- `Main.Battle` gives the ally front line, the nearby-unit query and the artifact damage multiplier.
- `Main.Option` decides whether the battle effect plays.
- `Main.Table` looks up the rune, special weapon, skill and passive tables.
- `Main.Stage` gives the current stage type.

The classes that work alongside it reach the same objects under other names. `CharStateValue` uses `Main.TableMgr` for the skill table. It calls `GetSkillNeedMP` and `GetBuffStateValue` on `Main.GameMgr`, which is evidently the battle manager under yet another name. `Heron` uses names whose meaning is unclear, such as `Main.ࠨ` for the battle manager and `Main.beg` for the stage. `BattleManager` itself reads the player through `Main.mPlayer` and `Main.mUserGroup`. One manager with three or four spellings is the real problem. A reader cannot tell that `Main.GameMgr.GetBuffStateValue` and `Main.Battle.GetArrowNearUnits` hit the same instance.

I'll give each singleton one descriptive field on `Main`, prefixed `st_` to mark it as static and named after its type:
- `st_BattleManager`
- `st_GameTableManager`
- `st_OptionWindow`
- `st_Stage`
- `st_UserData` and `st_CharacterManager` for the player-side data

I'll then rewrite every call site to use these. I considered keeping the old accessors as forwarding properties so the change stays small. That would leave the very ambiguity I want gone, and new code would keep picking whichever alias it found first. A straight rename across all callers is cleaner. The compiler will flag any caller I miss once the old names are gone from `Main`.

In `Arrow` this is purely a change of receiver. The target offsets of ±380 and ±660 around `m_fCurAllyFrontLine` stay as they are. So do the ally/enemy branching and the early returns from `ProcessSuckBlood` for `StageType.LogBridge` and `StageType.PVP`. Also unchanged are the skill 54 heal lookup, the five-rune loop and the two passive slots. What I must confirm is that each new field refers to the same instance the old alias did. That matters most where an alias didn't obviously match its type. `GameMgr` has to resolve to the battle manager, and `Option` to the option window. `BattleManager`'s pet ID now comes from `m_selectedPetIndex` on the user data rather than `m_iCurActivePetID` on the player. I need to check in `Main` and the user data class that this is the same value, not a behaviour change.

Beyond this file, the `Main` declarations and their initialisation have to change. So does every class using the old names: `Heron`, `CharStateValue`, `BattleManager`, and probably more that still need a look. Initialisation order is worth a glance too. If any old alias was assigned at a different point than the underlying manager, code that ran early could now see a different value. I expect it doesn't, but that still needs checking.

This should be a behaviour-neutral refactor. So testing means pinning down that nothing moved, beyond just getting a clean compile:
- With a known front line, each `ArrowArrivePosType` should yield the same target x for ally and enemy attackers.
- Life steal should still be skipped in PVP and LogBridge stages.
- The arrow effect should play only when the BattleEffect option is on.
- Critical damage and the artifact multiplier should give the same `FinalDamage` as before.

A quick battle run in normal, raid and PVP stages would also cover `Heron`'s spawn positioning, which reads the same front line and stage type.